The stitching job takes each input picture's size from the wrong metadata. It reads the width from the FocalPlaneYResolution tag and the height from ExifImageLength. The width is really a focal-plane resolution value, so the sizes passed on to the later stages are wrong.

When a tag is missing, the error message shows a raw "0x{0:X4}" placeholder that is never filled in.

The job should read the picture's real width and height, and the error messages should name the missing tag cleanly. The job code also no longer builds against the renamed imaging and job-mode names, and needs to build and behave as before.

Before any stage runs, the job loops over the input items and pulls each picture's metadata from its MetadataBrowserItem. It builds a Size for every picture and adds it to imageInfos. The width comes from TagKeys.FocalPlaneYResolution and the height from TagKeys.ExifImageLength. FocalPlaneYResolution is a resolution, not a pixel count, so every size in imageInfos probably has a wrong width, and each stage that uses those sizes inherits the error. I want to read the tags that really mean pixel dimensions: TagKey.ImageWidth for the first Size argument and TagKey.ImageHeight for the second. The order has to match the Size constructor.

The two guard messages concatenate "(tag code 0x{0:X4})" but are never formatted, so the user sees the braces as literal text. I could pass a tag code into string.Format, but the tag name already says what is missing, so I drop the placeholder. Each message will just name ImageWidth or ImageHeight and say the tag is required for composing the panorama. The two tags are checked separately, so a picture missing only its height still gets a precise message. The value conversion, Convert.ToInt64 followed by a cast to int, stays as it is.

The rest is making the file agree with the renamed library surface. The job modes are compared with >= against an ordered enum. I map FeaturesDetecting to Detection, FeaturesMatching to Recognition, TransformEstimation to Optimization and FocalLengthCalibration to Calibration. Every gate has to keep its meaning. Keypoint detection runs from Detection. The "fewer than 2 keypoints" early exit and edge matching run from Recognition. Transform estimation and the rotation projection step run from Optimization. Canvas measurement and the calibrator run from Calibration. This only holds if the new enum keeps the same ordinal order, and I still need to confirm that where it is declared. The success check after every sub-job compares jobResult.Type against JobResultType.Succeeded in place of Normal. I change every occurrence so that no stage starts treating a good result as a failure. The keypoint detector, recognizer, global estimator, calibrator and renderer each have one.

In the canvas block, the local imageBounds2 is a ReadOnlyDictionary<int, RectangleF> passed to Canvas.Measure. The name seems to resolve ambiguously now, so I qualify it with global::. That picks the root-namespace type, which is probably the one Canvas.Measure expects, though I should check its signature. The using for CalneDor.Core.Imaging.Pictures also goes away, since the picture types now come from CalneDor.Core.Pictures, which stays imported. Other files in the project are moving to the same names in parallel: DataBitDepth.Bpp8, ColorSpace.Gray, JobResultType.Cancelled and Succeeded. So I only need this file consistent with them, and I should grep for any leftover TagKeys or old mode names elsewhere.

There are edge cases to keep in mind. A picture format that offers no ImageWidth or ImageHeight tag will now fail where it might not have before. That is the intended strict behaviour, but loaders need to actually populate those keys, and I should check that the metadata layer does. Dimensions larger than int range would still overflow in the cast, as before.

A test should give the job a picture whose metadata has distinct ImageWidth and ImageHeight values. It should check that imageInfos gets a Size with exactly that width and height, not swapped and not taken from focal-plane data. It should also check that removing either tag throws SharpStitchException with a message containing no brace placeholder. Running the job at each mode level should confirm that the stages still stop where they did before the renaming.